When the PAID history result set is missing, every wired cable currently reads as Na, including its current state, even though the current results are available. Current state should still be reported from the current results, and only history should fall back to Na.

Right now GetPaidStatus returns CableState.Na unless all four arrays are non-null: supported, blocked, results and history results. That holds no matter which ResultSource is asked for. The comment admits it on purpose: missing history data also makes current results Na. There is no reason for that coupling. A current-state query never reads the history array. I'll keep the supported and blocked checks unconditional, because both sources need them. The null check on each result set should apply only when that set's source is the one requested. The duplicated null checks look odd, but the comment explains them, since each property read fetches fresh data. I'll leave them alone rather than restructure the method, and I'll rewrite the comment to match.

The existing test asserts that every non-wireless cable is Na for current state when the history set is missing. It needs to flip. With results "0010" and history absent, the test should check that TriggerSystem reads Connected and LidOpenClose reads Failed. It should also check that GetHistoryState still gives Na for every wired cable.